The cashier screen builds its MySQL statements by pasting typed text into quoted literals and escaping quotes and backslashes by hand. Names or notes containing apostrophes or backslashes should save and search exactly as typed, with no per-query escaping to forget.

Today frm_cad_caixa has a private Texto_Sql helper. It doubles backslashes and single quotes so a value fits inside a single-quoted MySQL literal, and it turns Nothing or DBNull into an empty string. Every call site has to remember to use it, and any value concatenated without it can still break the statement. The user registration screen already shows a better pattern in Novo_Comando: an ADODB.Command with "?" placeholders and values bound by position. I want the cashier screen to pass its values the same way, so the hand escaping becomes unnecessary and the helper can go.

Because Texto_Sql is private, every call inside this class has to be converted before I delete it, or the build fails. I should keep its Nothing/DBNull-to-empty behaviour at each site, since a bound parameter does not do that on its own. Empty strings also need a parameter size of at least 1, as Novo_Comando already handles. A test should save and look up, through the cashier screen, a customer or item whose name contains an apostrophe and a backslash, and check it round-trips exactly as typed.